The stage in-game UI does not build: it compares the stage type against `StageMgr.eType.STAGE` and server results against `eSE_TYPE.eSE_ePacketProcessSuccess`. Neither name matches the enums the rest of the game now uses. The UI should accept the current names so the project compiles. It should also still show the clear popup and stage-specific rewards for ordinary stages, and treat successful revive and random-monster reward replies as success.

Right now StageIngameUI uses `StageMgr.eType.STAGE` in two places. One decides whether `_pStageClearPopup.show` runs in the default branch. The other, inside the `GameMode.STAGE` case, looks up the `StageTbl` for `StageMgr.PTR._iStageId`. Two network callbacks, `_cbRequestHeroRevive` and `_cbRequestRandomMonsterReward`, treat any result other than `eSE_TYPE.eSE_ePacketProcessSuccess` as an error and look up the message under the enum name. Other places compare stage type to several names: `eType.MANY`, `eSTAGETYPE.STORY`, `E_StageKind.STEP`. Results get checked against `eSE_SUCCESS`. These are being unified on `StageMgr.eType.NORMAL` and `eSE_TYPE.eSE_OK`, and the new MainTitle driver already uses `eSE_OK`. So I align this file to those names and leave the logic alone.

I rename rather than add aliases to the enums, because aliases would keep the inconsistency. The risk is meaning: I'm assuming NORMAL is the ordinary story stage that STAGE meant here, and that eSE_OK is the same success value. I should confirm both in the enum definitions. If NORMAL meant something else, the clear popup would appear for the wrong stage types, and the `StageTbl` lookup would run for the wrong ones. A check should confirm that a normal stage clear still opens the popup. It should also confirm that a successful revive or reward reply skips the error path and that a failure code still shows its message.